When the worker handler throws, the call still blocks for the whole timeout period, and afterwards no timeout handling runs because the work is treated as finished. A failing handler should end the wait right away and lead to the timeout handler being invoked.

Today the caller blocks on `_semaphore.WaitOne()`, then calls `Stop()`, and runs `DoTimeout()` only when `_workEnd` is false. In the worker, an exception from the handler lands in an empty catch. That catch skips the `Release` entirely, so the caller waits out the full timeout. Execution then falls through to `_workEnd = true`, so a failed handler looks like a success and `DoTimeout()` is never called. The fix is to have the catch release the semaphore itself and return before `_workEnd` is set. That wakes the caller immediately and leaves `_workEnd` false, so the timeout path runs.

I wrap that `Release` in its own try/catch because it can probably race with the timeout side or an abort. A `SemaphoreFullException` or a `ThreadAbortException` there should not escape the worker thread. Setting `_isTimeout` instead wouldn't help, since the decision rests on `_workEnd`. The comments about abort and release need updating to match. A test should have a handler that throws, and check that the call returns well before the timeout and that `DoTimeout` runs exactly once.